Undo and redo after a move-tool drag do not reliably give back the exact picture. A dragged curve point, or a gradient moved by its style grip, is not taken back and done again as one step. A stretched or turned line can come back with its ends slightly off. The tests only compare a line's stored end numbers or angle, so they miss this. What is wanted: after any such drag, one undo shows the picture exactly as before and one redo shows it exactly as dragged. That should hold for line ends, line rotation, curve points and style grips.

The two move-tool tests in DrawJobTests check undo and redo through the object's own fields. The line-stretch test joins Xl1, Yl1, Xl2 and Yl2 into a string and compares that. The rotation test compares Angle. Both read the active object through the private field PPPImgActiveFrame_ActiveObject. A check like that only proves some numbers round-trip. It does not prove the picture a user sees is the same. There is also no test at all for dragging a curve point or a style grip, and those are the drags that probably misbehave.

The causes seem to lie in the other files. On mouse-up, a curve-point or thickness drag re-renders the object but adds no "after" history entry to close the one its mouse-down recorded. So undo and redo have nothing complete to work with. A style drag finishes on TimerAsyncStyleTransform, and its final non-preview transform also needs to close the entry. When a line is restored from its data string, its Width, Angle and centre are applied, which shifts the ends by a floored angle and whole pixels. Its Xl/Yl items have to be applied again as written. I am fixing those places alongside this, and the tests need to catch all three.

So I want one shared check that works on pixels, not fields. A Pixels helper flattens the control with the existing Flat helper and reads every pixel's ARGB into an array. It first pumps messages ten times with a 20 ms sleep, so the style drag's timer has fired before anything is read. Reading too early would compare a half-finished picture. On top of that, DragIsUndoneAndRedoneExactly takes the pixels before the drag and after it. It asserts they differ, so a drag that misses its grip cannot pass quietly. Then it asserts that undo gives back the "before" pixels exactly and redo gives back the "after" pixels exactly. This is stricter than the field comparison, and it is the same for every kind of drag.

The line-stretch test moves to this check. I am sending its endpoint to (160, 130) rather than the old (170, 100). A steeper end change probably makes any rounding in the restored ends easier to see. The rotation test keeps its drag from (159, 63) to (131, 21) and keeps its check that the angle ends above 50. It now reads the angle through ActiveVObjRef, not the private field.

The two new tests have to hit real grips. For the curve, drawing from (30, 40) to (170, 110) puts its second point at (79, 58), which I note in the test's summary. I drag that point to (90, 20). For the style grip, I draw a shape from (20, 20) to (120, 100) and set its FillStyle to PosStyleType_Custom_Gradient. I render its inner buffers so a gradient exists, pick the move tool, and set ToolMoveRotateResizeTool_ExtraInterface to EditStyleInterface. The gradient grip then sits at (110, 46), and I drag it to (80, 70). If a coordinate misses, the not-equal assertion catches it instead of the test passing on an untouched picture.

What the tests pin down is this: for line ends, line rotation, curve points and gradient grips, exactly one undo restores the flattened picture pixel for pixel, and exactly one redo brings back the dragged one. Exact equality of whole pixel arrays is deliberate. An off-by-one pixel from a floored angle, or a step that needs two undos, has to fail.